When a line holds several sentences, the n-gram generator emits n-grams that reach back across an earlier "<s>". The words before that mark are dropped, but their separator spaces remain, so tokens come out with leading spaces and with an order that is wrong for their words. Each n-gram should start at or after the last sentence mark.

Today the order check only tests i - (o - 1) >= 0, so any window that fits within the word list is built. Inside the j loop, words with j < sentenceStartIndex are skipped, but the separator " " is still appended for them. A bigram ending on the second "<s>" therefore becomes something like " <s>". Its recorded order is 2, yet it holds only one word. That ngram duplicates the real unigram, and its key is malformed.

The fix is to compare the window start against sentenceStartIndex rather than 0, so orders that would cross the last "<s>" are skipped entirely. I could instead stop appending the separators, but then a shortened token would still be labeled with the higher order o. Skipping the window is the cleaner choice. With the window skipped, the inner j >= sentenceStartIndex guard can no longer fail. I'll keep it and shorten its comment. A test on "<s> a </s> <s> b </s>" at order 2 should check the exact token sequence, and check that each token's O equals its word count.